The ADO.NET SQL runtime targets Microsoft.Data.SqlClient, but it needs to run on the .NET Framework SqlClient provider, System.Data.SqlClient. When the runtime is hosted in SQL Server CLR, result sets sent back to the SQL pipe must use that provider's reader type.

In this file, when both zarcb.RCBWPCBA.PCBBSQLCLR and zarcb.RCBBSQLRSET are set, zdDataReader is cast to Microsoft.Data.SqlClient.SqlDataReader and handed to SqlContextAdapter.SendToSqlPipe. That happens at two sites: after the reader is obtained, and again inside the later execution path. Across the runtime, the using directives are moving from Microsoft.Data.SqlClient to System.Data.SqlClient. The non-Unicode byte path for SqlDataReader is moving to the System type as well. Once that is done, a reader produced by the System provider would fail the old cast at runtime. I only need to change both casts to System.Data.SqlClient.SqlDataReader. SqlContextAdapter.SendToSqlPipe probably needs a look to confirm its parameter type matches.

In the same migration, factory lookup goes through SqlProviderFactories, because the .NET Framework DbProviderFactories has no RegisterFactory. A test should run a SELECT with the SQL CLR and result-set flags set and check that the reader reaches the pipe without an InvalidCastException. It should also check that nothing is sent when either flag is off.